After a user changes the game install folder, installed builds stay in the old location. The launcher then acts as if they are gone, even though the "ensure files moved" step runs and reports that it is done. Installed versions should move from the previous folder to the new one in the background, without freezing the UI, and with progress shown. If a restart cuts a move short, the rest should finish on the next launch.

There is a second problem. The check that decides whether a download failed looks for the downloaded zip in the wrong way. That check should correctly tell whether the zip exists.

Right now `EnsureFilesMoved` sets `ensuringMoving` to true, clears it straight away, and invokes the callback. Nothing is moved. The method is `async void` but never awaits anything, so the "moving" state is only a flag. I want it to work out the previous and current install folders. The previous one comes from `GetPreviousGameDirectory`, and the current one from the "GameDirectory" data file. If either is empty, it falls back to `GetDefaultDirectory()`. I compare the two through `NormalizePath` so that trailing separators or casing don't cause a pointless move. If they match, the method does nothing except invoke the callback.

When the folders differ, I run the move inside `Task.Run` so the main thread stays responsive. I move each version subfolder of `<previous>/<gameName>` into `<current>/<gameName>` with `Directory.Move`. Moving whole version folders is much cheaper than copying files one by one, and it lets me update `ensuringMovingProgress` once per version. I still need to confirm that `ensuringMovingProgress` exists, and how the UI reads it. If a target folder already exists, I skip that version. That is what lets an interrupted move pick up where it stopped on the next call. An `IOException` on one version is logged and the loop goes on, so one stuck folder does not block the others. If the source folder is missing, nothing happens. The callback always runs and `ensuringMoving` always ends up false.

The download check in the install path uses `Directory.Exists(zipDestination)`. That path points to a zip file, so the call is always false. As a result, "not downloaded" depends only on the progress value. Switching both uses to `File.Exists` makes the failure popup show only when the zip is really missing.

Tests should cover several cases. With different folders, version subfolders move and progress reaches 100. With equal folders after normalization, nothing moves. A version that already exists in the destination is left alone. The callback fires in every case. On the download side, a missing zip with low progress shows the popup, and a zip that is present does not.